Sending a national-standard DPS misbehaves in several cases. For a municipality without a configured address, the DPS file is still signed and overwritten before the send fails. When the certificate cannot be found, that error is lost and the request goes out anyway. A non-200 reply, or a reply with no lot entry, probably surfaces only as an exception code. The "saved" flag can report true even when the NFS-e was not written to the chosen folder. Each of these cases should fail early with its own result code, and the saved flag should be accurate.

Right now the method checks only that the file is not already signed. It then adds the namespace, signs the file and writes it back. Only after that does the municipality matter, and only São Pedro (3550407) has an address. Any other code leaves a signed file behind, and the next attempt then fails with -4 "already signed". So I put the municipality check inside the validation region, right after the signed-file check. It returns -5 with a message naming the code. Failing there keeps the caller's file untouched, which is better than checking next to the URL assignment. The consulting class gets the same kind of `else` branch with -5 for codes it does not know.

The certificate is fetched inline as an argument to `SendRequestRestSinc`. That call's own `out cdResultado` overwrites the -1 that `PegarCertRepositorX509Store` sets, so the request still goes out with whatever certificate came back. I'll fetch the certificate into a local first and return false on -1, which keeps that lookup's message. After the call, `cdResultado` holds the HTTP status. The code goes straight on to decompress and read `response.lote`. A null response or an empty lot probably ends in the catch with -9999, which tells the caller nothing. I'll treat any status other than 200, a null response, a null `lote` or an empty `lote` as -6. The message will include the HTTP status and the transport message, captured before `cdResultado` is reassigned. I'll update the class summary to list -1 and -6.

On success, `salvouXML` is currently reassigned from `ManipulaArquivo.gravarArquivo(..., xml, pathXmlEnvio)`. That write goes back to the DPS's own path, so it almost always succeeds. It probably masks the real result of saving the NFS-e into the output folder, which still needs a look where `salvouXML` is first set. I'll keep the write, because the caller still expects the signed DPS on disk, but stop letting it decide `salvouXML`.

The tests' helper needs a separate output folder and must expose `salvou`. The success test should assert `salvou` is true. A second send to a folder that does not exist should still return true, leave `salvou` false, and leave only the DPS file in the input folder. The rejection case should keep asserting -7. Worth adding later: an unknown municipality returns -5 and leaves the file unsigned, and a non-200 reply returns -6.